The joystick setup methods in UIController take parameters named a1 and a2, which don't say which axis is horizontal and which is vertical. WeaponDisplayer also exposes a misspelled IsTooglePressed. Both make the code harder to read and use correctly. Clearer names are wanted, with no change in behaviour.

SetAxisMove and SetAxisDirection each pass two Axis arguments straight through to leftJoystick.Listen or rightJoystick.Listen. With the names a1 and a2, a caller has to guess which one is the horizontal axis. I will rename them axisX and axisY, which probably matches how Listen treats its first and second arguments, though I still need to check that. The order and the forwarding stay exactly the same, so nothing changes at runtime. C# callers that use named arguments would break, so I need to search for any that do.

IsTooglePressed on WeaponDisplayer is a typo. I am renaming it to IsTogglePressed and not adding an alias, because keeping both names would leave the misspelling around. That means every caller has to change too: the respawn loop in UIController and any other references in the project. A compile is the main check here. A test could confirm that respawn events still fire only for displayers whose toggle is on.